In the IP range helper that turns an address and mask into a "min - max" string, the intermediate masks are called tmpMask and tmpMask2. These names say nothing about what they hold, so the range logic is hard to follow and review. Give them descriptive names with no change in behaviour.

The method first ANDs the address bytes with the mask bytes to get the network address, which becomes ip_min. It then builds a BitArray from ipMaskBytes and XORs it with IPV6Mask or IPV4Mask, depending on the address family. Assuming those constants are all-ones, this gives the host bits. That array is currently tmpMask. It ORs the host bits into the network address, currently tmpMask2, to get the highest address in the range. If no host bit is set, a full mask, ip_max falls back to the network address itself. The generic names hide this, so I'll rename tmpMask to hostMask and tmpMask2 to maxAddressBits.

A comment would also help, but names that carry the meaning in every place they're used read better. Nothing else in the method changes. Both variables are local, so I don't expect any other code to need updating. Existing tests should still pass unchanged. They should cover an IPv4 and an IPv6 range, and a full mask where both ends of the range are the same address.